The center output form uses a bare 0 to mean "the high-pass filter" when it activates a filter on the EQ panel and when it reports its active filter index. The other output and mic forms do the same. The hard-coded index hides what the value means and can drift from the EQ model's real HPF slot. The form should refer to the HPF by its shared meaning. Its header comment should also stop claiming a fixed seven-band EQ.

In the center output form, moving lmSliderFreq1 with an EQPanel registered calls EQPanel.ActiveFilter(0), and the activeFilterIndex property always returns 0. Both uses of 0 mean "the high-pass filter slot" in the EQ panel, which this form keeps in step with its HPF frequency slider. The form never states that meaning, so anyone reading the code has to guess it. If the HPF slot is ever defined differently, this form would quietly point at the wrong filter.

I will name the slot with lmCore.lmOutputBase.HPF_INDEX. The output form elsewhere already binds its frequency list from lmOutputBase, so the constant fits there. The mic form gets its own lmMICModule.HPF_INDEX, so each module owns its index. I keep the full lmCore qualifier because this file may not import the namespace. Assuming the constant is 0, behavior does not change, and a test should pin down that ActiveFilter and activeFilterIndex still target the HPF point. I also drop "7-band" from the header comment, since the band count is not this form's concern.